In the settings-update handler, the code that shows the result message box stores the user's choice in a local called `result3`. The name says nothing about what it holds. It also suggests that `result1` and `result2` exist somewhere, which sends readers hunting for variables that play no part here. The same pattern appears for English and German, on both the success path and the error path. I want every one of these places to use a clear, consistent name for the dialog's return value. The dialogs must keep showing the same text and buttons and behave as they do now.

Today the handler picks a branch by language code, "en" or "de". It creates a `Dialog_MessageBox` inside a `using` block. The title comes from `SettingsUpdate_English` or `SettingsUpdate_German`. The message is either `jsonResponse["msg"]` or, in the catch path, `ex.Message`. The buttons use the matching OK and Cancel resources. The last argument is 1 in one group of branches and 2 in the others, probably a style or icon selector, though I'd have to look at the dialog class to be sure. The value from `ShowDialog()` goes into `result3` and is compared against `DialogResult.OK` and `DialogResult.Cancel`. Either way, `MESSAGE_BOX.Close()` is called.

The problem is only readability. `result3` is an unclear name. The trailing digit implies it is the third of a series, but nothing in these blocks uses a first or second result. Someone maintaining this has to check whether the number matters before trusting the logic. I'm renaming it to `dialogResult` in all six blocks, so the name says what it holds and every branch reads the same.

The code invites bigger changes. The six blocks are near-duplicates that differ only in resources, message source and the numeric argument, so a helper taking those as parameters would remove a lot of repetition. The OK/Cancel check is also redundant, since both branches do the same thing. I'm deliberately not doing either here. Folding the blocks together or dropping the condition changes structure, and it would need more careful review of the numeric argument and the dialog's own close handling. A pure rename keeps behaviour identical and is trivial to review. Deduplication can be its own step.

The main thing to get right is scoping. Each declaration sits inside its own `using` block within a separate `case`, so reusing one name across all six is legal. However, C# rejects a local that clashes with a local in an enclosing scope. I still need to check that the surrounding method doesn't already declare something called `dialogResult`, for example outside the switch or the try/catch. The lowercase name doesn't collide with the `DialogResult` enum type, since C# is case-sensitive. It also doesn't collide with a `DialogResult` property, in case this class is a form. The `DialogResult.OK` and `DialogResult.Cancel` comparisons will keep resolving to the enum, as they do now.

Nothing else depends on the variable. It is local to each block and never escapes, so no other file or member needs to change. I'll also check that no stray `result3` remains in these branches. If a `result1` or `result2` exists elsewhere in the method, it is unrelated to this dialog and I'll leave it alone.

There is no meaningful unit test for a local rename, and the dialog is modal UI. The check is that the project still compiles. Then, manually, I should trigger a settings update in English and in German, on both a normal response and an exception. Each time the same title, message and button labels should appear, and the dialog should close on either OK or Cancel exactly as before.